Several test classes each carry their own private copy of the same steps that get the app onto the test artwork: close the code screen, enter code 12345, then see target1test. The popup tests use one version without launches. The photo and favourite tests use another that also launches twice first. Keeping these copies in step is error-prone, and the differing launch behaviour hides what each test really sets up. I want one shared way for any test to reach the artwork, with each test's launches written out explicitly, so the setup reads the same everywhere.

In the popup tests, StartOnTarget is private. It runs "CodeField CodeViewScript.Hide", enters code "12345" and runs "see target1test". It does not launch. Callers launch the app themselves, sometimes once and sometimes twice. Two of them call it again after a further Launch to check that the gift pop-up stays away on a later run. The photo and favourite tests define a method with the same name that launches twice before those three steps. So one name means two different things depending on the class. Anyone copying a test between classes could easily get the launch count wrong.

My plan is to put the three shared steps into the AppTest base class as a protected SeeArtwork method and leave launching out of it. The other option the code suggests is to fold the two Launch calls in, as the photo and favourite helpers do. That option does not fit the popup tests. They need to see the artwork after a single launch, and again mid-test after one more Launch, and the launch count matters to the gift timing they check. Leaving launches out makes the helper usable everywhere. In classes that always launch twice, the two Launch calls now sit explicitly before SeeArtwork.

In this file, every StartOnTarget call becomes SeeArtwork and the local method is deleted. The order of Launch calls, waits and URL changes around each call stays exactly as it is. That includes the stats tests that point StatsManagerScript at "/nowhere" before seeing the artwork and back to "/stats" afterwards. The same swap is needed in the photo and favourite test classes, each with its two launches written out. I should also check that no other test class still defines or relies on a local StartOnTarget.

No new test is needed, because behaviour does not change. The existing assertions cover it: the gift position vectors after "wait 5" and "wait 6", the stats.json content with scan_count 2 and view_count 2, and the dataToSave flag going 1, 0, 1. They should all still pass with the same values. If any of them moves, the helper is not doing what the old private method did.